The item mods, such as Fellowship, Sprinter, Chef and Rich, take their names and descriptions from menu-scoped localization keys. They should use item-mod string entries instead, so that mod text lives with item strings and menu keys stay for menus.

At present the Fellowship mod's NameLocID and DescriptionLocID return LocID.MENU_FELLOWSHIP and LocID.MENU_FELLOWSHIP_DESC. Every other mod class follows the same pattern with MENU_* keys. Using menu identifiers for item data mixes two groups of strings. I point Fellowship at its item-mod entries and leave its skills (Generous), side effect (Coward), materials and the rest of the class as they are. The same swap goes into the sibling mods: Paratrooper, Sprinter, Chef, Rich, Cure and the others.

The new keys are not uniform. Most descriptions end in "Desc", but Paratrooper, LuckyPenny and EagleEye use "Description", and Speedloader has a lowercase "l". I have to match each enum member exactly, or the build breaks. The LocID enum and the string tables probably need these entries, so that still needs a look. A test should check that each mod's name and description IDs resolve to non-empty text.